The joystick input and the sign-in callback carry defensive extras that hide problems instead of surfacing them. Drags under a small threshold are swallowed, the joystick quietly stops clamping when the game config is missing, and a sign-in callback silently does nothing when save data is absent. We want plain, predictable joystick behaviour, and we want setup mistakes to show up as errors.

Today Get3DInput resets dragOrigin when the pointer is not held, was not held last call, just began, or when more than five frames have passed since the last call. It skips clamping when GameManager.Instance is null or maxJoystickSize is not positive, and returns zero for drags with sqrMagnitude under 1. The only reset condition I actually need is "not held on the last call, or began now". A release already clears isHeld and returns early, so the next press resets the origin anyway. I am dropping the !held term and the frame-gap check along with the lastFrame bookkeeping. I read gameConfig.maxJoystickSize directly, so a missing GameManager fails loudly instead of disabling the clamp, and I remove the dead zone so small movements pass through unchanged.

The same approach applies to SocialPlatformUtility. I drop the log line, the now-unused UnityEngine import and the SaveManager null check. Any callers that relied on those guards probably need a look. Tests should cover three things: a new press starts at zero drag, sub-unit drags come back nonzero, and after a drag beyond maxSize the next frame's drag magnitude equals maxSize.